In the send screen, the file-picker failure message is built through a local text helper instead of the app's shared localization lookup. The failure call also uses an older parameter name. Route the message through the common localization path so it stays consistent with the rest of the UI.

In both file-picker error paths of SendView, the catch block marshals to the UI thread. It clears any picked-file error, then calls PaintSendFailure with FileText("Send_FilePickerFailed") and recoverable: true, then reapplies key capability availability. FileText looks like a per-view wrapper around resource lookup. I want these strings to come straight from Loc.T like the rest of the app, so there is one lookup path. I also need to follow PaintSendFailure's parameter, which is now named canRetry rather than recoverable. A named argument breaks the build if the name changes, so both call sites must switch together.

The meaning has to stay the same: the failure is still retryable, and the ordering around ClearPickedFileError and ApplyKeyCapabilityAvailability is untouched. I still need to check that Loc.T resolves "Send_FilePickerFailed" to the same text FileText did. I also need to check whether FileText has other callers, or can go. A test should force the picker to throw and check that the localized message appears and retry remains available.